In a horizontal ICC_ScrollLayer, the vertical position drifts when the layer tweens to a page, because it is rounded to a whole number. Jumping straight to a page also misplaces the layer whenever the scroll distance differs from the layer width. Both should keep pages exactly aligned.

When I tween horizontally, posY is declared as an int and filled with (int)gameObject.transform.position.y. That truncates any fractional y, so the target Vector3 can sit slightly off vertically and the layer visibly nudges. Keeping posY as a float and reading the y straight from the transform fixes this without touching the tween itself. posX stays an int built from -((page-1)*scrollDistance). One oddity needs a look: the tween reads the world position y, while the instant path uses localPosition y. If the layer has a parent offset those two differ, but I'm leaving that alone here.

The instant page-set path in the horizontal branch places the layer at -width*page. The tween uses scrollDistance, so the two disagree whenever the spacing is not the width, and this is probably the real source of the misplacement. I'll switch it to -scrollDistance*page.

A test should set a fractional y and check it survives a tween. It should also check that an instant page change lands at -scrollDistance*page when scrollDistance differs from width.